The shop UI probe no longer builds against the shared game data. The shop categories it filters on have been reorganised, so the cannon-equipment, cipher-key and drone lookups point at values that no longer exist. The phone-layout pass also needs a fresh shop hosted the way a phone screen would host it before it walks the tabs. The probe should compile again, find the same offers under their current categories, and run its mobile pass on a cleanly built phone-sized shop. Otherwise the shop's texts, prices, caps and mobile layout go unchecked.

The probe picks offers out of `ShopCatalog.Offers` by `ShopCategory`. It counts ion disruptor entries among cannon equipment. It takes the single cipher-key offer to check its card, price and cap text. It takes the first drone offer to check that every `ShopPurchaseCode` has text and that an accepted purchase says "già montato". Those category values have been replaced in the shared data. The related probes move to new names in the same way: `MissileType.Rocket`, `NpcType.Aggressive`, `SectorId.S5_1`, `ShipType.Phantom`. So this file has to follow the new category set or nothing builds.

The mapping I'm going with is this. Ion disruptors now sit under `ShopCategory.Laser`, the cipher key under `ShopCategory.Material`, and the mounted wing item under `ShopCategory.WingPod`. I'm keeping the existing extra filter on the ion check, `TryGetEquipmentDataId` plus the "ion_disruptor" prefix. The category alone is probably broader now, and that prefix is what keeps the count at exactly 3. The comment above it still speaks of cannon equipment and should probably be reworded to match.

The edge case I worry about is `Single` on `Material`. The old `CipherKey` category plausibly held one offer by construction. A general material category could easily hold more, and then both the cipher-key card check and the purchase-text check throw. I need to look at the catalog. If more than one material offer exists, the selection should narrow by definition id instead of relying on the category. The same goes for `First` on `WingPod`: whichever offer comes first must still produce the "già montato" wording for `Accepted`. The capped text is still expected to read "Chiave cifrata: hai già il massimo di 20 nel magazzino.", so the chosen key offer must still be the real cipher key.

Separately, the mobile pass needs a starting point that mirrors how the game hosts the shop on a phone. I set `PostLoginScreen.MobileLayoutForProbes` and size the root window to 1200x540, with `ContentScaleSize` matching so scaling doesn't distort it. I drop the desktop screen's parent and place a new `ShopScreen` full-rect inside a holder sized to `MobileArea`. Then I reset `_frames` and `_tab` so `ProcessMobile` walks every tab from the first. I rebuild the screen rather than restyling the existing one, so no desktop layout state leaks into the phone run. Freeing the old parent with `QueueFree` means it is gone only at frame end, which is fine because `_screen` is reassigned immediately.

What the probe should pin down is unchanged in spirit. There are exactly three ion disruptor offers with clean descriptions. There is one cipher-key card with its icon, price and cap. Every purchase code has text. The mobile layout renders each tab inside the phone area without error.